Checking whether a MAC address is free for a controller gives wrong answers. It looks at some other controller instead of one that actually holds that address. It should report the address as taken only when a different, non-deleted controller already has it. Lookups should use the same exact matching rule.

Today IsMacAddressAvailableAsync runs SingleByPredicateAsync with only the condition that the Id differs from controllerId. It then compares that one controller's MacAddress with the input, upper-casing both. The predicate never filters on the address. So the answer depends on whichever other controller comes back. With more than one other controller, a "Single" lookup probably misbehaves too. Deleted controllers are not excluded either. I will instead query with SecureQueryFor for controllers whose Id differs, whose MacAddress equals the input and which are not IsDeleted, and return true when none exist.

I am choosing exact string equality over the ToUpper comparison. That way the check agrees with GetControllerByMacAddressAsync and, as I understand it, with Controller.BeforeAdd. I still need to confirm BeforeAdd really compares exactly, and update the comment on the lookup to match. Tests should cover four cases: another live controller holding the address, the same controller holding it, only a deleted controller holding it, and several unrelated controllers.